The rounding helpers give wrong results. Raising a value that is already whole bumps it to the next integer (2.0 becomes 3.0, -3 becomes -4), and rounding a midpoint uses banker's rounding (2.5 becomes 2), where users expect 2.5 to become 3. Whole numbers should stay as they are, and midpoints should round away from zero. The tests should cover both cases.

Today `Raise` adds 1.0 to a positive value, or subtracts it from a negative one, and then truncates the result with `Omit`. That works for 2.1 but breaks for values that are already integral: 2.0 turns into 3.0. I'll switch the positive branch to `Math.Ceiling` and the rest to `Math.Floor`. Zero then stays zero, because the floor of 0 is 0. Keeping `Omit` at the end does no harm. `Round(double)` and `Round(decimal)` call `Math.Round` with its default to-even rule, so I'll pass `MidpointRounding.AwayFromZero`. That gives 3.0 for 2.5 and -3 for -2.5m.

The tests should pin down those exact cases: 2.0 and -3m stay unchanged, ±2.1 goes outward, and ±2.5 goes away from zero. I'll also assert the digit-taking overloads, such as 0.125m to 2 places giving 0.13 and 1.20m raised to 1 place giving 1.2. Those overloads still need a look to confirm they follow the same rules. `Rounding` probably dispatches to these helpers by mode. I'll replace its 2.4m/0 case with 12.5m/0 → 13m, which catches the midpoint behaviour, and add a 5m whole-number case for mode 2. Separately, the mail check is case-sensitive, so it should also accept lowercase addresses.